In the More Tools options panel, hearting the Setup Wizard does not put a button on the favourites toolbar the way it does for other tools. Also, the panel's group headings can only be reached as resource ids, not as readable text. Favouriting the Setup Wizard should place its button on the favourites toolbar, and each group should show its localized title.

Today SetupWizardToolsPanelViewModel.CreateToolbarItem returns null. So when the heart is toggled, the tool probably becomes a favourite, but it has nothing to put in FavouritesToolbarTray. To fix this I need a SetupWizardToolbarViewModel, built like the VehicleDetails one and passing the tool to the base. I also need a SetupWizardTemplate on the WPF template selector, with a matching case in its switch. Without that case the selector falls through to the ArgumentOutOfRangeException, and the button still would not draw. The XAML resource that gives the template its value probably needs wiring too. Each group object exposes its title only as TitleResourceId. Adding a Title property that resolves the Localizer through VelbebexIoC keeps views and tests away from resource lookups.

The existing integration test in the main window test class already opens the More Tools panel and checks the grouped tools. I'll extend it in three ways. First, assert that the first group's title reads "Measure and analyse". Next, execute ToggleFavourite on the single SetupWizard entry. Then assert that the favourites tray holds exactly one item of type SetupWizardToolbarViewModel. That single-item check assumes the tray starts empty in this test, which I should confirm.